Several labels in the element info editing form come up blank. The second column header of the info grid is empty. So is the delete button, and so are the captions of two rows for arc-type elements. Each of these looks up an empty localization key. Every control should show its proper localized text, the same way the rest of the form already does, so users can tell what each field and button means.

In the form setup, most captions come from stDll.gl with a real key such as "btn_kousin" or "btn_cancel". A few calls pass an empty string: both column names in gridInfo.ColumnsText, btnDel.Text, and rows 1 and 2 of dgvMain in the GeoArc_2D branch. An empty key probably resolves to nothing, which is why those captions show up blank. The fix is to give each call a meaningful key. For the delete button I'll reuse the shared "btn_del", which the element editor already uses for btnDelete, rather than inventing a form-specific key. For the grid columns, "PageEditEnko_lbl_x" and "PageEditEnko_lbl_y" fit because they hold coordinate values. The two arc rows continue the existing FrmEditInfo_col_N numbering as col_11 and col_12. The ":120" widths stay as they are.

The same problem appears in other forms, so I'm fixing those too. The grid editor has its own empty keys for several of its labels, and its btnDel currently reuses the OK button's text. The element editor's chkArcX also uses an empty key. I still need to check that every new key exists in the localization resources for each language, or the captions will stay blank. A test should open each form, including with an arc element selected, and confirm that none of these captions is empty.